Several web-content screens misbehave. Pages built from server HTML are loaded with a local-asset origin and full file access, though they never need local files. Cancelling the image picker leaves the page's upload waiting forever. A login requested by a page crashes if the user leaves that page before finishing. Destroyed screens stay subscribed to app pause/resume events. A request that fails at the transport level never reports its error. Any URL merely containing "internal://" is treated as internal. Please make these screens robust and give server HTML no file access or file origin.

Right now every web view this activity builds gets AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs set to true. Description HTML that isn't a full URL is loaded through LoadDataWithBaseURL with a base of "file:///android_asset/" in two branches, while another branch already uses an http base. The content is server HTML and never reads a local file. I'll switch all three flags to false and use that same http base in both branches, so the page's Url never begins with "file:". The sibling class that builds the card's fragment web view has the same settings and base URL, so it changes identically. The test should check both the content panel and the Spark question view: all three flags false, and no "file:" in the Url.

The file chooser is broken at both ends. The chrome client returns true when it has no activity and false after it launches the chooser, which is backwards, so those values need swapping. In OnActivityResult, a Result.Canceled currently returns without doing anything. The pending FILECHOOSER_CALLBACK is never answered and WebView will not offer the chooser again. On a cancel with FILECHOOSER_RESULTCODE I'll pass null to OnReceiveValue and clear the field. Other request codes keep the plain early return. Nearby in the chrome client, the method that hides a custom view never calls OnCustomViewHidden on the stored callback, so I'll call it and then null it.

Lifecycle leaks come next. OnDestroy unhooks Refresh and stops the web views, but it never detaches onAppPaused and onAppResumed from MainActivity.INSTANCE. The singleton therefore keeps calling into a dead activity, so both handlers get removed there. In the fragment class the handler is added again on every web view creation. Removing it just before adding keeps it to a single subscription. When a web view is removed, the code takes IndexOf and then calls RemoveAt on mClients and mWebClients with no check. If the view isn't in the list, IndexOf gives -1 and RemoveAt throws. I'll run the three removals only when the index is above -1, and leave the version-specific code after them as it is.

The login path crashes after the page is gone. RequireLogin's delegate indexes mWebViews[0], but if the user navigated away, StopWebviews has probably set mWebViews to null by the time login completes. I'll return early when it is null. The fragment class gets the same null check ahead of its existing element check. The account test should cover this case: request login through the response URL, go Home while the login panel is still showing, log in, then assert the user's name appears and Phone.LastError stays null.

For the request helper, success already marshals aOnComplete onto the UI thread, but the server-error branch calls aOnError directly on the background thread. A response that isn't successful at all hits no branch, so the caller waits forever. I'll put the existing aOnError call inside RunOnUiThread and add an else branch that passes response.ErrorMessage, also on the UI thread. That way callers always get exactly one callback, on the thread they expect.

Last, the URL-loading override tests url.IndexOf("internal://") == -1. That check misfires on an outbound link whose query string happens to contain the scheme, because that link is treated as internal and never tracked or opened outside the app. Checking that the URL starts with "internal://" is the real intent. I'll make the same swap in the fragment class and in the shared web client so all three places agree.